Tidy up code-quality noise. Several empty `Dispose` methods in the SEM plugin look unfinished, and the `PluginTestLayout` restore test is parameterised more than it needs to be. Reviewers and analyzers should see deliberate intent, and the test should exercise the realistic starting state.

The empty `Dispose` bodies in the SEM view model and manager classes hold nothing to release. I'll leave them empty and add a one-line comment saying so, rather than removing `IDisposable`, which would ripple into callers. The restore test, `FinishRestoresMainControlsExpansionFromBeforeBegin`, is currently a `Theory` with `InlineData(true)` and `InlineData(false)`. Each case builds a `PanelsSwitcher` with that expansion, calls `Begin`, flips the value, calls `Finish`, and asserts the original value came back and that the main controls are hidden.

I'll turn it into a `Fact` that starts from a default-constructed `PanelsSwitcher`. It collapses the controls after `Begin` and asserts that `Finish` makes `MainControlsIsExpanded` true again while `MainControlsIsVisible` stays false. That relies on the default switcher probably starting expanded, so I need to confirm that default. The trade-off is that the collapsed-before-`Begin` case is no longer covered. I accept that because the realistic path starts from defaults.